The Level tests include one that pins exact catalogue contents: which week IDs exist, the goal text, which months a level covers, and that exactly three warnings are logged for out-of-range lookups. That ties the suite to one particular data set rather than to screen behaviour. Please drop that check so the Level tests cover only how the scene behaves.

Right now CatalogueLookupsOfADisabledWeekOrAMonthOutOfRangeGiveNothing starts the Level scene but never uses the screen. It calls Category.instance directly. It expects "A04_01" and "" for week 4, an empty goal for the third activity, and no month 1 under Level.B. It then counts the "[warning]" lines written after the month-5 lookups and expects three. Each of these is a fact about the catalogue's content and logging, not about the Level screen. I could loosen the assertions, for example by dropping the warning count. But any version still has to name real level, month and week numbers, so it would still pin the data set. I'll remove the test outright, in line with the other test trimming I'm doing.

That test is probably the only user of System.Linq here, for Skip and Count, and of the static import of Category, for Level.A and Level.B. I'll drop both imports and build to confirm nothing else needs them. The remaining tests, such as the one that expects the "준비 중" toast and a null activityID, stay as they are. Catalogue lookups are left without a direct test in this file.